Players who already have boss kills recorded on the website have no way to carry that history into the game server. Their in-game kill counts start from zero, so progression that depends on kills does not reflect what they have already done. We want a quest players can start, brinevan:importvisit, that pulls their profile from the website once and adds those boss kills to their in-game progression. It should report how many kill records and quests were taken in. It must not import twice. It should say so clearly when the website is not connected or holds no profile for the player.

Today the server only pushes data to the website. The sync service queues encounter records such as a "wolftrial" kill and flushes them to the backend, but nothing reads a player's stored history back into PlayerProgressionSystem. A player who arrives with website history keeps a kill count of zero for "wolftrial". There is an existing "/avq backfill" admin path that reports a "DB import: N boss kills" line. I want the player-facing import to share that reading logic rather than build a second one. That way the admin and player views of "what the website holds" cannot drift apart.

I'm attaching the import to starting a quest, brinevan:importvisit, rather than to a new command. Players already reach content through quests, and the quest system gives me a natural trigger. The web call must not block the server thread, so the result comes back on a later tick. The opening "/avq quest start" reply may come before the "Profile imported: 1 boss kill record(s), 0 quest(s)." message. The two queued wolftrial encounters, at 90 and 80, should give a kill count of 2 but only one boss kill record, which tells me the website groups kills per boss. The importer has to read the stored count and not the number of rows.

Edge cases decide the design. The import must be one-shot, so a per-player flag has to persist. It must survive the player completing and being forgiven for the quest, so the flag cannot live in quest state. Once the flag is set, a second start says "Your profile was already imported." With sync disabled, the start answers straight away with "The website is not connected." When the website is reachable but holds nothing, the answer is "No profile of yours was found on the website.", and backfill reports 0 boss kills. While wiring the sync service into the mod systems that need it, I'm also giving AchievementSystem the same SetDbSyncService hookup TitleSystem already gets.

For tests I'll start a real local WebBackend, seed it through QueueEncounterRecord and Flush, and pump ticks with a small WaitFor helper until the async message appears. The tests should pin the exact message texts, the kill count read on the server thread, the refusal on a repeat start, and both failure messages.